After applying a plan, the post-apply check picks the wrong tunnel or fails when nothing is actually wrong. For WireGuard management, it accepts any WireguardN interface whose description carries the KQI management marker. A router that already has a management tunnel to a different central Quatano can therefore be reported as configured for the wrong one. For L2TP in client-only mode, the window leaves the management-routes and firewall boxes ticked and no central LAN is given. The check then demands central routes and an ACL that were never meant to be created, so a good run is reported as failed. Verification should look only at what this run was asked to set up, for this central host.

Today `FindManagedWireGuardInterface` has two paths. A named interface is looked up directly. For "auto" or blank it runs two searches and does not care which central the tunnel points to. First it takes the first entry in `InterfaceDetails` whose description contains "KQI management to central". Failing that, it runs a regex over running-config for a Wireguard block with a description holding that same fixed text. A router carrying management tunnels to two centrals matches whichever comes first.

The provisioning service is changing its description so that the marker ends with the central host, as its comment on `Marker` now says. I still need to confirm that it writes exactly "KQI management to central " followed by the host. If it does, the executor can require that full string. I'll build the marker once from `CentralHost.Trim()`, since the options may carry stray whitespace. I'll use it in the case-insensitive `Contains` over interface details. In the running-config regex it has to pass through `Regex.Escape`, because a host with dots would otherwise match any character. The named-interface path does not change.

The function also needs the host as a parameter. I'll make it internal rather than private so tests can call it directly against a hand-built `RouterInfo`. The only caller in the verification step already has `plan.Options.WireGuardManagement.CentralHost`.

The L2TP bug is separate but lives in the same verification block. The route count runs whenever `ConfigureManagementRoutes` is set, and `VerifyManagedAcl` runs whenever `ConfigureManagementFirewall` is set. In client-only mode those flags stay ticked from the window, yet the central service does no central routing or firewall work. So verification compares routes against an empty `CentralLanNetwork` and fails. I'll gate both checks on `ProvisionOnCentral` as well. I'm not changing the window to untick the boxes: the options object would still reach this code from other paths, and the meaning of those flags is "on the central side", so the executor should read them that way. This matches `CentralL2tpManagementService.Validate`, which now returns early when `ProvisionOnCentral` is off, before the LAN check.

Tests should go through the full plan and executor, the way the window does. For client-only L2TP with both boxes ticked and no central LAN, apply should succeed and the saved config should have no `ip route`. For WireGuard, a router with management interfaces to two different hosts should resolve "auto" to the one whose description carries the requested host. That should hold through both the details path and the running-config fallback. A host containing dots should not match a look-alike address.